Printing an employee ID card should use the layout the user picks: Foldable A4 should print as Foldable A4, and any other choice should print as a hard portrait card. Today the print layout is chosen from bare numbers, so the wrong layout may print.

When building the print style, the code maps SelectedPrintLayout by casting literal integers to IdCardLayout: 1 when the selection is FoldableA4, otherwise 0. The comment claims FoldableA4 "becomes 1", but nothing ties 1 to FoldableA4 or 0 to a portrait layout. If the enum's member order ever differs from that assumption, or changes later, the result silently becomes some other layout. I still need to check the IdCardLayout declaration to see whether it already mismatches. Either way, the mapping should name its targets.

I will pick IdCardLayout.FoldableA4 or IdCardLayout.HardPortrait directly and update the comment to match, so the intent no longer depends on numeric values. I considered pinning explicit values on the enum instead, but that still leaves magic numbers here. The result goes straight into IdCardPrintPlanner.ToWpfStyle, which is probably also worth a look for similar numeric assumptions. A test should confirm that FoldableA4 maps to FoldableA4 and every other layout maps to HardPortrait.